The check that the radio's status and extended replies are correctly joined from its 20-byte notifications lives among the page-rule tests. It repeats the same long press on ABOUT that the LogPage job test already performs. Each behaviour should be tested once, in the job that exercises it. The rule tests should cover only the rules their header describes, and that header should stay accurate.

Today `StatusAndExtAreJoinedFromTheirPieces` in `PageRuleTests` calls `app.Ready()` and `app.Run("hold ABOUT")`. It then splits `TXT_LOG` on the literal `\n\n` and parses each part as hex with the `Bytes` helper. Its checks are that the frames are 32 and 34 bytes long, that both pass `P.CheckBuff`, that the status frame decodes to the radio's VFO A frequency and volume 138, and that bytes 6 through 31 of the ext frame match the radio's `Ext`. The job test for LogPage already goes back and holds ABOUT. It asserts `[LogPage]` and a regex showing the status frame (`1B 0B`) comes before the ext frame (`1D 2E`). The two tests walk the same path twice.

I'll append these assertions to the end of that job test, right after the regex. The regex already guarantees the order that `frames[0]` and `frames[1]` rely on, so indexing stays sound. The `Bytes` helper moves with the assertions. There the radio is reached as `Radio` rather than `app.Radio`, which probably needs a quick look at how that class exposes it. The assertions themselves stay unchanged, so the joining rule stays pinned exactly as before. Finally, the rule file's header comment should say it covers FFT frames joined from notifications, not replies.